In the custom message display code, the two locals that compute how many extra lines to add when the text is wider than the screen are called `multipil` and `accurateValue`. Neither name says what it holds. Rename them so the line-count calculation reads clearly to the next maintainer, with no change in behaviour.

When `iWidth` exceeds `destWidth`, the code divides the overflow by `destWidth` and rounds up with `Math.Ceiling`. The comment gives the example of 3000 against 1200 giving 1.5, rounded up to 2 more lines. The result is added to `iLineCount`, and `iWidth` is clamped to `destWidth`. The intermediate double is named `multipil`, whose meaning is unclear, and the rounded int is named `accurateValue`, which describes how the value is computed rather than what it is. I'll rename them to `dExtraWidths` and `iExtraLines`. The d/i prefixes match the Hungarian style the surrounding locals already use (`iWidth`, `iHeight`, `sTempString`).

This is purely a rename. The arithmetic, the cast, the ceiling and the `iLineCount` update stay exactly as they are. Both names are used only inside this block, so nothing else needs to change. No new test is needed. Any existing check of line counts for over-wide text should give identical results, including the 3000/1200 case in the comment.